When several WCF services are activated through the Ninject service host factory, a fault in any host restarts it as whichever service was created last. The factory keeps only the most recent service type and base addresses, so a faulted host for an earlier service gets replaced by a host for the wrong service at the wrong addresses, and the original service quietly stops being served. Each faulted host should instead be rebuilt as the same service, at the same base addresses it had before the fault.

Right now OnServiceHostFaulted aborts the sender and builds a new NinjectServiceHost from _incomingServiceType and _incomingBaseAddresses. CreateServiceHost overwrites those two fields on every call, and the comments already admit that only the last service's values remain. With one service this works. With two or more, a fault in an earlier host brings back a copy of the last service, and the faulted service is never restored.

The fault handler already gets the faulted host as sender, and that host knows what it is. I will cast sender to ServiceHost, copy its BaseAddresses collection into a fresh Uri array with CopyTo, and take the type from Description.ServiceType. Then I build the replacement from those values. I don't keep a per-host dictionary in the factory, because that state would duplicate what the host already holds and would need cleanup as hosts come and go. Reading the host is lock-free, and it stays correct even for hosts created long before the latest activation.

Reading BaseAddresses and Description after Abort should be fine, because these are plain configuration values and not channel state. The cast assumes every subscribed host is a ServiceHost, which holds since only NinjectServiceHost instances get the handler. The replacement must be re-subscribed to Faulted as before. The two fields stay in place but nothing reads them for restarts anymore, so I will trim the comments that tied them to fault recovery. A test should create hosts for two different service types, fault the first one, and assert that its replacement has the first service type and the first base addresses.